Hazard A's mesh spins about the wrong axis while it moves. The tumble comes out tilted or wobbly, not a clean spin in the screen plane, and it looks different for left- and right-facing hazards. The hazard should spin about z whichever way it faces, keeping its facing.

In the update loop, pRotation grows by cROTATION_SPEED times Time.deltaTime. The mesh's localRotation is then set to the facing quaternion (cFACING_RIGHT or cFACING_LEFT) multiplied by Quaternion.Euler(0, 0, pRotation). With the spin on the right-hand side, it is applied in the mesh's own rotated frame. So the z spin happens about whatever axis the facing rotation has turned z into, not about the parent's z. If the facing constants turn the mesh, which they probably do, the spin axis tilts and differs per direction.

I'll swap the operands so the z spin is written first and applied after the facing rotation. The spin then happens about the parent's z axis, and the facing orientation is kept as set in the spawn code. The spawn code already sets pMesh.localRotation to the bare facing rotation, which matches pRotation being zero there, probably reset on spawn. That code stays as it is apart from its comment, which I'll update to say the rotation spins about z. A check worth making is that both facings spin in the screen plane and that the first frame matches the spawn pose.